Some local variable names in the mobile animation code say the wrong thing. The value measured between two step arrivals is called `work`, and the resolved war-mode flag is called `tacticalWar`. Both mislead anyone reading the step-timing and pose logic. Please rename them so each name says what the value holds. Behaviour must not change, because this is only a readability cleanup.

In the step-arrival handler, `work` holds the time since the previous step arrived. When there is no earlier arrival, it holds the assumed 0.2 s. The value goes to `_observed`, and LatchStep clamps it later. It is a time gap, not a measure of work, so I'm calling it `gap`, which matches the comment just above it. In the pose code, `tacticalWar` is the effective war-mode state: `WarModeOverride` when that is set, otherwise `_net.warMode`. The word "tactical" adds nothing and suggests a meaning the flag doesn't have. `inWarMode` says plainly what it is, and it reads cleanly next to `war`, which adds the human, not-dead and not-mounted conditions.

Both are locals, so nothing outside their methods is affected. I only need to update each use: the `_observed` assignment and the `war` expression. Other files are getting the same kind of cleanup of vague local names, and I'm doing these in the same way. The logic stays the same, so no new test is needed. The existing step-timing and war-pose behaviour just has to keep passing.